When the player declines the tutorial, it does not really stop. The tutorial manager stays enabled, and later steps can still be popped and exited even though they were never entered. Declining should end the tutorial cleanly and for good, so no further steps run after a "no".

Today the check in Update only disables the manager when TutorialsQueue is empty, and its comment says a declined step still pops. The step-advance path calls OnExit on the head, removes it, and enters the next step only when DoTutorial is true. So after a decline the queue keeps shrinking on later advances. Each pop calls OnExit on a step whose OnEnter was skipped. The manager also never turns itself off until the queue runs dry. I'll make !DoTutorial a second condition for setting enabled = false in Update, next to the empty-queue check. With that gate in place, advancing only happens while the tutorial is on, so the DoTutorial test in the advance path can go and the next step is always entered when one remains. Putting the gate in one place is simpler than guarding every pop.

I still need to look at whether the step that is active at the moment of the decline needs its own cleanup. Stopping the manager probably leaves that step's OnExit uncalled. In the test harness, Game.Island should stop padding tutorial runs with a "wait 0" command and simply skip "button no". Tests should confirm two things. First, declining disables the manager with no further OnEnter or OnExit calls. Second, accepting still walks every queued step in order.